When multiple batches are enabled, prices saved against batch zero (the item-level default from before batches existed) need to end up on the item's default batch. Today nothing checks that the batch rectification routine actually does this. A regression here would leave price rows orphaned on batch zero. The goal is coverage that would catch that.

The batch rectification routine, UpdateBatchFromDefaultItem on BLMstrItemBatch, should reassign price rows whose BatchNumber is 0 to the item's default batch when BOGeneralOption.MultipleBatch is on. Nothing in the tests pins this behaviour down, so the change is a new fact test alongside the existing ones. I save a batch for item 906 through SaveDetails so it gets a real BatchNumber. Then I insert a raw MstrItemPrice row with BatchNumber 0 directly through BLDataAccess. Going through the price business layer would probably normalise the batch, and the point is to simulate legacy data.

MultipleBatch is a static option that other tests share, so I capture its value, set it to true around the call, and restore it before asserting. That way a failing assertion cannot leave it flipped. Using try/finally would be stricter and may be worth considering. The assertions should check that the routine returns true, with objErr's message surfaced on failure, and that exactly one price row exists for item 906. Its BatchNumber must equal the saved batch's number, which proves the row moved rather than being duplicated. I use item and price numbers (906, 9060) that probably don't collide with other fixtures.